A background loop that moves some other object never starts over. Here a cloud crosses the sky, driven by a separate controller object. When the cloud reaches its end position the controller should restart it, but the completion callback never reaches the controller, so the loop stops after one pass. Looping skies should keep cycling, and no errors about the end-of-animation handler should be logged.

In StartAnimation, BackgroundAnimateLoop calls iTween.MoveTo on AnimatedObject.gameObject with "oncomplete" set to "AnimEnded". No target is given, so iTween probably sends that message to the object being tweened, which is the cloud. AnimEnded lives on the loop component, which here sits on a different object ("Sky"). The callback therefore lands on the wrong object. The loop never restarts, and an error mentioning AnimEnded probably gets logged. The fix is to pass "oncompletetarget" as the loop's own gameObject, so the message reaches the component whatever it animates. Putting a copy of the component on the cloud or requiring both to share one object would be a worse way round it, because the inspector field AnimatedObject exists exactly so that another object can be moved.

For the test, I'm extending the existing combo level. The cloud starts at (0, 10, 0) and EndPosition is (4, 10, 0), with time 2 and both isStartOnPlay and isLoop on. After six seconds the cloud should have gone across and started over, so its x should be below 4 rather than stuck at the end. Host.errors should also hold nothing mentioning AnimEnded. Whether the easetype lets x touch exactly 4 mid-run needs no special handling, because restarting resets it toward the start.